The report viewer has two problems. The report list builds its folder path from a single segment with a hard-coded backslash, so it depends on the Windows separator. When an error occurs, the viewer builds an expandable task-dialog by hand with a details section. That path should be built the portable way. Errors should use the plain message-dialog form that the rest of the console now uses, so failures look the same everywhere.

Today the report combo is filled with Directory.GetFiles over Path.Combine(GetCommonDocumentsFolder(), @"FlowCollector\Reports"), which embeds a backslash in one segment. I'd rather pass "FlowCollector" and "Reports" as separate arguments to Path.Combine so the separator comes from the platform. The result stays the same on Windows. Each entry is still a full path that later goes to LoadReport. A missing folder still throws, and the empty catch still leaves only the blank entry and Browse. I don't need to touch the exception handling.

In the catch further down, a VDialog is built with ExpandedInformation, footer expansion, Hide/ViewDetails texts and an OK button, and then shown. Other code in this set is moving to QuataRo.Shared.Dialogs. I'll use the static VDialog.Show overload that takes the text, title, MessageBoxButtons and MessageBoxIcon, so this looks like a MessageBox. That drops the ex.ToString() details pane. The message still carries ex.Message and ex.Source through Applets.ApplicationError. I still need to confirm that the static overload exists with that signature. A test could point the common documents folder at a temp location with a few .rdl files and check that the combo lists their full paths.